When a request fails because the session is outdated, the "Session outdated" warning appears, but the loading popup that was shown for the request stays up with it. The player sees a spinner that never ends on top of or next to a warning that already says the request is over. A warning should end the wait: whenever a warning popup is shown, any visible load popup should be gone. Other popups should keep their current behaviour, and the popup tests should cover this case so it cannot return.

Today `ShowWarningPopup` only passes its prefab and arguments to `ShowGeneric`. Nothing there touches the load popup, so whoever opened it with `ShowLoadPopup` before calling the server must also close it. On the outdated-session path, the flow ends in the warning, and nothing else closes the loader. A warning always means the request is finished, so the cleanest fix is for `ShowWarningPopup` to call `HideLoadPopup` before it shows the generic popup. I prefer that to adding a hide call at each failing call site in the server code, which is easy to forget on the next error path. I limit it to warnings and leave the OK popup as it is, because an OK popup can appear while loading continues for unrelated reasons. I add a short summary comment on the method so the side effect is clear to readers.

The existing close-all test is the natural place to check this. Before `FetchTimers`, with the unknown session id, I open the load popup, and once the warning appears I assert that `IsLoading()` is false. I also want to check the warning title, and that `CloseAllClosable` removes the OK popup but leaves the warning. That first OK popup does not need a callback that counts, so I pass null and drop the check that the counter is still zero. The counter is only used later, when the button is pressed.

For checks that a popup is gone, I switch to plain `GameObject.Find`. It probably states absence more directly than the typed `Find<T>` helper, whose behaviour on a missing object I would rather not rely on. I make the same change in the yes/no test. While in this file, I also tighten the not-enough-soft test: after `SetAmounts(300, 15)`, it should assert that `m_hardText` reads "15".